A Norsavia transmitter's settings only expose the transmission configuration itself. Callers cannot easily tell whether that configuration defines its own inbound connection together with the transmitter that serves it. They also cannot get that transmitter's assembly-qualified name. Routing per configuration needs both, answered in one consistent place.

Today NorsaviaTransmissionSettings wraps a TransmissionConfiguration and exposes nothing but that property. Any caller that wants to know whether the configuration overrides the inbound connection must dig into NorsaviaInboundConnectionID and NorsaviaSenderAQN on its own, and each caller could apply a slightly different rule. I want that rule in one place on the settings object. Callers should ask the settings rather than reach into the configuration.

The override only makes sense when both values are present. A connection id with no transmitter to serve it is useless, and so is a transmitter with no connection. So the check is true only when both strings are neither null nor empty. I also expose the sender AQN directly as TransmissionAQN, which means it can still be null when no override exists. The class summary should mention connections as part of what the settings carry. Callers that currently read these fields probably need moving over to the new members. A test should pin down that HasOverrideInboundConnection is false when either field is null or empty and true only when both are set, and that TransmissionAQN returns NorsaviaSenderAQN unchanged.